The Asset forms no longer build against the reorganised shared libraries. The change-log UI and the binding-source edit helper have moved, and modify rights are now checked by module name. The cost places form needs to compile and behave as it did before.

CostPlacesForm_Load checks ContoUser.HasModifyRight(Locals.DataSpaceName) to decide whether the form is ReadOnly. HasChanges calls Developer.EndEditBinding on assetCostPlaceBindingSource before asking costPlacesFormDataSet.HasChanges(). The sibling Asset forms are being moved to Jalsanex.Custom.BindingSourceHelper.EndEditBinding and to RalbeRio.Data.UI.ChangeLog. So this form has to follow, or it will probably stop compiling once the old members go. For the rights check I pass the literal "Asset", since the module is being named directly now. I still need to confirm that HasModifyRight accepts that name and that Locals.DataSpaceName has no other users here.

I bring ChangeLog in through a using alias and don't fully qualify every call. That keeps the usage the same as in most of the other forms, and plain `ChangeLog` stays unambiguous while RalbeRio.Data is still imported. In HasChanges the pending cell edit must still be committed before the check. A test should open the form with a user lacking Asset modify rights and see ReadOnly. It should also type into a cell without leaving it and see HasChanges return true.